This source file still imports the WelmeLio.Core.Exceptions and WelmeLio.Core.Forms.Events namespaces, which it no longer uses now that event types are being regrouped. The imports should go, so the file builds cleanly and lists only what it depends on.

The file currently imports WelmeLio.Core.Exceptions and WelmeLio.Core.Forms.Events, along with grid, report, command-structure, printing and settings namespaces. Event delegates and argument classes are moving next to the code that raises them. Command broker events are going under a CommandStructure.Events namespace and grid column mouse events under a Grid.Events namespace. As a result, WelmeLio.Core.Forms.Events probably holds nothing this file needs. If that namespace ends up empty, the using directive stops compiling. Nothing in this file seems to rely on a type from WelmeLio.Core.Exceptions either, but I still need to check for any thrown or caught exception type before removing that import.

I am removing both imports rather than keeping them or aliasing them, because keeping them only hides which namespaces the file really depends on. One thing I still need to check is whether the file handles broker or grid events by their type names. If it does, it needs the new event namespaces imported instead. The remaining imports stay as they are. No behaviour should change, so the test is simply that the project builds without unused-namespace or missing-namespace errors and that the form's existing behaviour stays the same.